When the game view is hidden and shown again, the refresh and rotate countdowns and the reward-ad callback stop working, because they are torn down on hide and never rebuilt. Closing the view also leaks the button materials. Both should survive re-showing and be freed once.

Today the teardown method that stops the EventCenter listeners, probably OnDisable, also destroys refreshText and rotateText and calls RewardVideoAd.unregisterDidReceive. Its own comment says re-enabling only registers the listeners again. But the countdowns and the ad callback are created once, in Start and Init, so nothing recreates them after a disable/enable cycle. OnDestroy is empty, so the view also keeps material instances on refreshButtonImage and rotateButtonImage that nothing frees. I'm moving those releases into OnDestroy and adding Destroy for both materials. That ties the life of these objects to the life of their creator. Recreating them in OnEnable would mean creating timers twice and doubling the ad registration.

I still need to confirm that the materials really are per-view instances made in Start or Init, so destroying them does not wipe out a shared asset. I also need to check that refreshText and rotateText cannot be null in OnDestroy when the view dies before Start has run. Alongside this, the share views free their screenshot Texture2D after encoding it. A test should hide and re-show the view and check that both countdowns keep ticking and the ad reward still arrives. A second test should destroy the view and check that the timers, callback and material instances are gone.